In the comment-list (shokenbun itiran) report, the integrated study page (505) ignores the grade's input layout. When a grade's layout sets the viewpoint item (NAIYO_KANTEN) to zero characters a line, meaning the school has switched it off, the report still prints a column for it. Other pages honour their layout. Page 505 should drop the switched-off viewpoint item and keep the activity and evaluation items, so the printed list matches what teachers actually enter for that grade.

In the logic that reads the custom report setting XML, each page gets an attribute-name pattern. Page 505 currently formats "NAIYO_{0}" with "KANTEN_{0}", which yields "NAIYO_KANTEN_{0}". Later, for 505, type codes 1, 2 and 3 are replaced with names before formatting. Code 2 therefore becomes "NAIYO_KANTEN_KANTEN", as the existing comment itself admits. The layout file names the item "NAIYO_KANTEN", so the lookup never matches, and the zero LineLength is probably never seen. The item then stays in the report.

The fix is to give 505 the plain "NAIYO_{0}" pattern, the same as 506 and the default. With names substituted for codes, this yields "NAIYO_KANTEN", and probably "NAIYO_KATUDO" and "NAIYO_HYOKA" for the other codes, judging by the report's control names. I will keep the explicit 505 branch rather than fall through to the default. The name substitution further down still depends on pageCd being "505", and an explicit branch keeps the special case visible. I also need to correct both comments: the one about the patterns and the example that says code 2 gives the doubled name.

The test writes custom_setting_3.xml under a reports/custom folder beneath ReportsPath. In it, PageSetting 505 has NAIYO_KATUDO at LineLength 68 and NAIYO_KANTEN at LineLength 0. The test takes the 505 rows from GetShokenbunSettingXML, builds RptTuutiShokenbunItiran's header, and asserts the HEAD_P505_ text boxes are exactly KATUDO then HYOKA. That pins two things: the KANTEN item is left out, and HYOKA, which the layout does not mention, is still kept.